When a scene is torn down, some components in the game still have handlers on static events such as ClientsManager.ShopOpen and ShopClosed. So a later shop open or close can call into objects that no longer exist. Every handler a component subscribes to a static event should be gone once that component is destroyed. We also want a regression test that checks this across the whole game.

Mixes is a clear example of the problem. In Start it subscribes anonymous delegates to ClientsManager.ShopOpen and ShopClosed, and it also adds OnDragStarted and OnDragEnded to MixSlot's events. Nothing ever removes them, and an anonymous delegate cannot be unsubscribed without a reference to it. So Mixes needs fields that hold those delegates, and an OnDestroy that removes them together with the named handlers and InterruptCooking. The same pattern probably appears in other components, and each one needs the same treatment. Rather than write one test per class, I want one test that finds every offender.

The test starts fresh and marks the tutorial keys as done so the game reaches its normal state. It runs the initializers from GameStart's assembly and lets the loop run for a few seconds. Then it destroys every root object and steps one frame so the destruction actually happens. After that it uses reflection over every non-generic type in that assembly to collect static delegate fields that hold a value. It walks each invocation list and flags any target that is a UnityEngine.Object which now compares equal to null. I list offenders as "Type.field -> TargetType", so a failure names the culprit. Targets that are not Unity objects, and static handlers, are ignored on purpose. Events declared with the event keyword still have a static backing field, so they are reached this way too.